Three rules of the program are wrong and nothing guards them. Looking up a routing point's group matches ids that merely end with the one asked for, so "RPB" is reported as belonging to a group that holds "XRPB". A label layer whose configuration sets no zoom limits never shows at any zoom. A voyage made without name labels must still accept a voyage name without failing. Each needs fixing and a test, so these rules stay pinned as the map code changes.

FindRPGroup appends "|" to the id and to each group string and searches with IndexOf. That bounds the match on the right only. "RPB|" is found inside "XRPB|RPD|", so the first key in dictionary order, G1, wins for RPB although RPB really belongs to G2. I will put a separator on both sides of the id and of the group string so only a whole id matches, and correct the comment. The test builds an RPointArray whose RPoint id is "RPA", with G1 as "XRPB|RPD" and G2 as "RPB|RPC", and expects "G2;RPA|RPB|RPC". That checks both the whole-id rule and the "key;RPoint.Id|group" form of the result.

The label layer factory copies Maxvisible and Minvisible from the configuration as they are. When a limit is unset it holds Int32.MinValue, and a MaxVisible of Int32.MinValue hides the layer at every zoom. Clamping the value to some chosen number would only swap one guess for another. So I will copy each limit only when it is set, and the layer keeps its own defaults otherwise. The test creates labels through LabelLayerFactory with a LayerConfigure on a plain VectorLayer and checks that a zoom of 40 falls between MinVisible and MaxVisible. That holds only if the layer's defaults span 40, which I should confirm.

For the voyage, the same test creates a SimpleVoyage with VoyageWithLabel false into an empty LayerCollection. It then calls SetVoyageName, and the test passes only if that call does not fail. SetVoyageName probably reaches for a name-label layer that was never created, so that path needs a look. The class summary also needs to list the routing-point groups and the map's layers.